The recPage code still refers to the shared interface library by its old CNI name. It imports the CNI_Interface namespace and calls its array helpers through CNIArray, for example NotNullOrEmpty when checking fields, billing, comps and tabs. The library now lives under the NORMETO name, so these references have to point at NORMETO_Interface and NORMETOArray instead. The rename matters because the project should build against the current library without keeping the old name alive. Behaviour must not change: billing lookups, routing slip descriptions and F9 lists should work exactly as they do today.

In this part of recPage, several billing helpers guard their work with a call to CNIArray.NotNullOrEmpty. getBillCodes checks fields before it scans link numbers 0 to 99. getBillModCodeField also checks fields. getBillCPTFromCode, the description lookup and getBillingF9s each use the same test to decide whether a read-only page should fill billing from uiSettings.billCodeList. Otherwise they fall back to admin.getBills(false) when billing is null. The file reaches these helpers through a using directive for CNI_Interface, and the class declares IRecPage, which comes from that namespace.

The need is a pure rename. The interface library is now branded NORMETO, so the namespace becomes NORMETO_Interface and the array helper class becomes NORMETOArray. I considered keeping the old name through a using alias or a thin forwarding class. That would leave the CNI name scattered through the codebase, and the goal is to drop it. A plain textual swap keeps each call site's meaning obvious. The method names and signatures (NotNullOrEmpty, including the generic overloads, and ToList) probably stay the same, so no call needs rewriting beyond the class name. I still need to confirm that in the library.

recPage is a partial class spread across many files. Each part that mentions CNI_Interface.IRecPage in its declaration or uses CNIArray has to change together, or the build breaks. That covers the record loading, the audit log wiring, the RX handling, the medication list and the routing form parts. One part probably gains a name collision once NORMETO_Interface is imported: if that namespace exposes something called File, an alias to System.IO.File is needed there to keep existing file calls resolving. Other consumers of the library outside recPage will need the same sweep. It is worth searching the whole solution for any leftover CNI_Interface or CNIArray references.

Since nothing should change at runtime, the main check is that the solution compiles with no CNI references left. Beyond that, a test should pin down that getBillCPTFromCode on a read-only page with an empty billing array still loads from uiSettings.billCodeList. It should also check that getBillCodes returns an empty list when fields is null or empty. A further check is that getBillingF9s still produces three columns with a leading blank entry. These confirm that the renamed NotNullOrEmpty keeps its null-or-empty semantics.